In the parser's POSITION function evaluator, the two text arguments are held in locals called string1 and string2. The names don't say which string is searched and which is sought, so readers have to work out the argument order from the IndexOf calls. Give the locals names that state their roles. Behaviour must stay exactly as it is.

PositionFuncEval reads three parameters: the text to search, the text to look for, and a flag for finding the last match instead of the first. The search ignores case, and the result is 1-based, with 0 meaning no match. When the last match is wanted, the loop keeps searching from one past the previous hit while the index is below the text's length, and keeps the final hit. All of this depends on getting the two strings the right way round, and string1 and string2 give no hint of that. I'll rename them text and searchText. This is a rename only, the same kind being done across the parser code (value2, i2, flag, str and so on). I won't rewrite the last-match loop or reach for LastIndexOf, even though the loop suggests it. With an ignore-case comparison, LastIndexOf could treat overlapping or edge matches differently, and this work is meant to change nothing.

Every use has to move together: the first IndexOf, plus the Length bound and the IndexOf inside the loop. The existing tests should pass unchanged. It's still worth having cases that fix the behaviour in place: a match that differs only in case, no match returning 0, and first versus last matches with overlapping hits such as "aa" in "aaa", which gives 1 for the first match and 2 for the last.